Opening the hierarchy settings dialog fails when the tree lists an output measure that has no sources. Output measures are listed without a source check, and the dialog selects the first measure as it opens. It should open normally, leaving the source grid empty.

When the current node in treeMeasures is a TreeMeasureItem, the selection handler passes mi.Measure.Sources[0] straight to pgSource.SetObject. The code's own comment admits the assumption. Input measures always carry a source, but output measures are listed without that check. So an output measure with an empty Sources collection throws as soon as it becomes current. Because the first listed measure is selected when the dialog opens, HierarchySettings.Show can fail before the user does anything. I will guard the index, passing Sources[0] only when Count is greater than zero and null otherwise, so the grid shows nothing. Filtering such measures out of the list would hide measures the user may still need, so I am not doing that.

The test builds an ExternalMeasureSpace named "Sales" with Settings 2 and no sources. It adds the space to an ExternalDataSpace, puts a TreeMeasureItem for it into a TreeControl root, and calls Show. The Answer helper then closes the form with DialogResult.Abort. Asserting that Show returns Abort shows the dialog opened and selected the sourceless measure without throwing.